The customer command in the CLI is hard to read and review. Its locals use terse names such as d, bk, po, bas and _br, which say nothing about what they hold. The shared colour enum that every command uses to switch between header and row colours has single-letter members. Anyone tracing the customer update, push or revert paths has to keep decoding these names. I want descriptive names in this command and in the colour enum, applied the same way across every command that uses them. The CLI's output and behaviour must not change at all.

Today `_run` builds its first search request in a dynamic called `d`. It fills in a document and a container, where the container is the history container for "log" and "revert" and the live container otherwise. It applies the request filter except for "update", narrows to `_id` when the id is not "all", then passes `d` to `hxSvc.SearchCall`. The "update" branch builds a second request per customer in `bk`, carrying that customer's secret. It loops over results as `po`, writes the requested field as a string, and checks the update response in `bas`. The push and revert branches each hold their update response in `_br`. None of these names says what the value is. The same goes for `Colours.y` and `Colours.w`, whose meaning only shows up in the comment on the enum and the ternary in `Util.ChangeColor`.

The cause is naming, not logic. I plan to rename `d` to `query` and `bk` to `customerQuery`, so the two searches are easy to tell apart: the first finds customers, the second searches inside one customer's data. `po` becomes `doc`. Every update response, `bas` in the update loop and `_br` in push and revert, becomes `updated`. Using one name for the same role in three places makes the branches read alike. Each `updated` is declared inside its own `case` block or loop body, so reusing the name should not collide. The compiler will confirm that. For the enum, `y` and `w` become `Yellow` and `White`, and the summary comment is reworded to match.

I considered a bigger cleanup: pulling the search-request construction into a helper, or replacing the dynamic JSON objects with typed requests. The code points that way, because `DeserializeObject("{}")` followed by property assignment appears twice here. I am not doing that now. It would change how the requests are serialised, and that deserves its own change and review. I also considered dropping the enum and passing `ConsoleColor` directly to `ChangeColor`, since the enum only selects between two console colours. That would touch the method signature and every caller's meaning, not just spelling. A rename keeps the change mechanical.

The edge cases to guard are all "nothing moves". The conditions that pick the history container, skip the filter for "update", and add `_id` unless the id is "all" must read exactly as they do now. The string keys such as `document`, `container` and `secretkey` are JSON property names the service receives, not C# identifiers, so they must stay as they are. The indexer write `doc[request.field.ToString()]` must keep the same key and the same string value. Console messages and format strings stay word for word.

Because `Colours` is public and used everywhere headers are printed, every caller has to move in step. That includes `Util.Oops`, `Util.ChangeColor` itself, the welcome banner and the users and profiles listings. It also covers the several log/show commands that print headers in yellow and rows in white. Another command has its revert loop renamed from `ie`/`ckr` to `hist`/`found`, which matches the names already used in this file's revert branch. I will search the whole solution for `Colours.y` and `Colours.w` so nothing is left behind, including other files I have not opened yet.

No test can observe a variable name, so the check is that the build succeeds and the output is unchanged. A useful test would capture console output for "show" and confirm the header line and row formatting are identical. It would also confirm that `ChangeColor(Colours.Yellow)` sets `ConsoleColor.Yellow` and any other value sets `ConsoleColor.White`. For "update", a stub `hxSvc` could record the search and update requests. The test would then assert that the customer search still carries the customer's secret and the filter, and that each update gets the same container, document and secret as before.